The investments view is meant to show portfolio totals under the holdings columns: value, cost, gain, day change and percent change. Today the footer appears but shows no totals. The totals should be drawn visibly inside the footer, aligned with their columns, so users can see their portfolio summary.

Today OnPaintFooter subscribes straight to Grid.Footer.Paint. It clears to the list's back colour and computes each total's rectangle with GetColumnBounds against Grid.List.ClientRectangle. The list is much taller than the footer, so the vertical placement of those bounds probably puts the text outside the footer's small surface, and nothing shows up. The fix is to pass Grid.Footer.ClientRectangle for each of columns 3 through 7. The AutoScrollPosition.X offset from the list stays, so the totals still move left with scrolled columns. I also hook the handler to Grid.CustomPaint rather than the footer's own Paint event. That is probably the grid's intended extension point, so that its painting of the footer runs the custom drawing. I still need to check how CanvasPanel raises CustomPaint.

The test creates an investment account, runs the holdings grid's OnLoad, selects the view, and then calls the footer's OnPaint into a bitmap of the footer's own size. It asserts that some text pixels appear. With zero totals the text is gray on the white background, so this pins down that drawing reaches the footer's visible area.